The swipe controller's public methods use single-letter parameter names. The constructor and SetPanelsToSwipe take `a` and `b`, and Pageupdate takes `a`. Anyone calling SetPanelsToSwipe has to read the method body to learn which list holds the panels and which holds the buttons that get click listeners. Anyone reading the selection-bar sizing has to work out what `b.Count` means. The parameters should have descriptive names so the code reads clearly at both the call site and the definition. Behaviour must not change. The same cleanup is happening in other scripts across the project.

Right now SetPanelsToSwipe(List<Transform> a, List<Transform> b = null, Transform selectBar = null) stores `a` in `panel` and `b` in `dots`. When a selection bar is given, it sizes the bar to 720 / b.Count and places it at (720 / b.Count - 720) / 2. It then loops over `b`, attaching a click listener to each button that works out how far the tapped index is from CurIndex. Pageupdate(Transform a) moves selectionBar to a's x position. The constructor also takes `a` and assigns it to `panel`. None of these names tells the reader what the argument is. The third parameter, `selectBar`, already has a real name, so the method signature mixes naming styles.

I plan to rename the parameters and nothing else. `a` becomes `panels`, `b` becomes `buttons`, and Pageupdate's argument becomes `target`. I use `buttons` rather than `dots`, even though the field is called `dots`. Inside this method the second list is used as buttons: GetComponent<Button>() and onClick.AddListener are called on each entry. Renaming the field as well would be a broader change, and I don't need it for readability here.

The one real risk in a rename is missing an occurrence inside the body. The bar sizing, the bar position, the loop bound, the `d` capture, and the AddListener call all read the second list. If any of them kept `b`, the method would fail to compile. C# lets callers pass named arguments, so any caller that writes `a:` or `b:` will break. I still need to check whether any caller does that. Positional callers and the inspector are not affected. The integer division and the captured `id` stay as they are, and so does the edge case of calling SetPanelsToSwipe with a selectBar and a null button list. That call already fails today, and the rename does not change it. No new test is needed beyond confirming the project compiles and that tapping a button still slides to the right page and moves the bar.